For mesh-node or mesh-element selections, the displayed selection text ignores the property's current value. It keeps describing the stale selection. Separately, the validity check re-runs its update every time because the pending-update state is never cleared. Displayed selections should reflect the property's actual value, and the update should run only once when needed.

In the display routine, when `si.SelectionType` is `MeshNodes` or `MeshElements`, the code fetches `prop.Value` or `prop.InternalValue`, depending on `checkSuppressedBodies`. It assigns that to `val`. Everything afterward, such as the empty check on `si.Ids`, still reads `si`, so the fetched value is probably never used. I'll reassign `si` from that value when it casts to `ISelectionInfo`, and keep the old `si` when the cast fails, so a non-selection value cannot cause a null dereference. Whether `val` is still used elsewhere in the method needs a look.

In the validity path, after `update(null, false)` the flag is set back to `true`. It should be `false` so the update doesn't repeat on every call. A test should check that a mesh-node selection whose value differs from the initial selection info shows the value's ids, with suppressed-body checking both on and off. It should also check that `update` runs only once across repeated validity checks.